The trade, order, order-history and position table models reach into the application-wide context object to get the logged-in user's session data. That data includes the data cache, routes, the current user, function grants and restrictions. Because of this, the models only work when the full desktop context is set up. Charting and other hosts cannot reuse them, and they are hard to test. These models should get all of that session data from the current user session that the charting layer already exposes. Column values, column visibility and asset lookups must behave exactly as they do now.

Today the trade table model reads `Core2.AppContext.Instance.AccountData` wherever it needs session state. It uses it in several places:
- The `Trade` setter resolves `baseAsset` and `assetTerm` through `DCache.FindAssetByName`.
- `COL_TIME` and `COL_DATE` convert the trade time with that cache, falling back to the trade's own `DataCache`.
- `COL_ROUTE` looks up the route name through `GetRoutes`.
- The FOR_URS branches compare an account's `DataCache?.AccountCache` against a casted `((Core2.AppContext)Core2.AppContext.Instance).AccountData`.
- The column-parameter code decides default visibility from `GetCurrentUser`, `IsFunctionAllowed` and `IsAllowedForUser`.

The sibling order, order-history and position models follow the same pattern. This ties every one of them to the concrete application context, even though all they need is the current user's session.

I will point every one of these reads at `global::Charting.UserSession.Current`. It exposes the same members the code already calls: `DCache`, `GetRoutes`, `GetCurrentUser`, `IsFunctionAllowed`, `IsAllowedForUser`, and, in the position model, `GetAccountSelection`, `IsRestricted` and `DCache.Rules`. Each call site stays as it is apart from the receiver. I use the `global::` prefix because this code lives in the `Accounts` namespace, and I want the name to resolve unambiguously from inside it.

One alternative the code itself suggests is to thread the data cache through constructors. The trade already carries a `DataCacheBusinessObject.DataCache`, and the order model already stores an `accountData` field. That would change the constructor signatures of several models, and their callers probably need a look before I can do that. For now I keep a single session accessor and swap only the source. In the order model the stored `accountData` field is assigned from the new source too, so its own null check keeps working.

I need to keep the null handling exactly as it is. In `COL_TIME` and `COL_DATE` the guard becomes `UserSession.Current != null`. The fallback to the trade's own `DataCache` therefore still applies when no session is active. The `Trade` setter already checked only the cache for null and not its owner, and the route column and the visibility checks dereference without any guard. I leave those as they are rather than quietly changing when they throw.

In the two FOR_URS comparisons, the `Core2.AppContext.Instance == null` short-circuit stays in place. Only the right-hand side of the `!=` changes. That keeps the "foreign cache" path the same: when the account's cache is not the current session, the term-asset name is appended or the instrument is looked up separately. This relies on `UserSession.Current` being the same object the old `AccountData` returned, so that reference equality against `AccountCache` still holds. I need to confirm how `Current` is populated.

The other table models need the same substitution, so nothing keeps a mix of the two sources. That covers the order-history model (asset expiry lookup, route name, route column visibility), the position model (price formatting through the term asset, route, builder, users-admin, MAM, SLTP and protective-order visibility) and the order model. Further files probably use the old accessor too and need the same treatment.

A test should set a known session with specific function grants and check several things:
- Default visibility of the route, external price, external id and execution venue columns, and the price column's MOEX skip flag from the aggregated-price grant.
- `COL_TIME` with no session present, which should use the trade's own cache.
- The FOR_URS branch: the term-asset name is appended only when the account's cache differs from the current session.
- Route display, which falls back to the numeric id for an unknown route.